The camera offset line in the camera-follow LateUpdate is hard to read because of redundant casts, such as a cast on a literal zero and doubled parentheses around the negated distance. Tidy it up so the intent is clear, without changing how the cameras follow the character.

In LateUpdate the target position is objToFollow's position plus an offset vector. That vector is written with a (float) cast on the literal 0 and with -((float)dist), where the extra parentheses add nothing. The cast on 0 is pointless because an integer literal converts to float on its own. The cast on dist stays, since alt and dist are probably not floats, and the alt cast stays for the same reason. So the fix is only to drop the cast on zero and write the z component as -(float)dist. Negating after the cast gives the same value as before, so newPosition is unchanged.

I leave the Slerp call and its (float)(Time.deltaTime * damping) argument alone. It is just as noisy, but touching it could change precision if damping is a double, and this cleanup should stay behaviour-neutral. The comment still holds: only x and y of the result are used. A check should confirm that camera positions match before and after for the same alt, dist and target.